The HMI view models and views still reference the old Middleware.Interfaces logging API and its enums. This file no longer builds against the consolidated NorvaTro.Gfp logging. The null-GFP-instance failure here should be logged through the current logging signature at critical severity, like the other views.

Right now this view model imports Middleware.Interfaces. When Controllers.Gfp.Instance is null it calls Logging.Log with FunctionalUnit.Onbekend cast to uint, ScreenIndex.Onbekend cast to uint, the component name, and LogLevel.Fatal. That shape belongs to the old logging surface, and some of the neighbouring views are moving to a call that takes a project identifier, a numeric code and a LogLevel. Another view makes the same null-instance report with Project.ID, (uint)Component.Onbekend and LogLevel.Critical. I'll match that exactly so the same failure reads the same in every log. I won't invent separate codes for each screen.

I'll drop the Middleware.Interfaces using. The namespace now imports NorvaTro.Gfp.Interfaces twice, which is redundant but harmless. I'll also alias Component to NorvaTro.Gfp.Design.Component, because the name probably clashes with another type in scope, maybe one in Xamarin.Forms. Whether Project.ID resolves from the remaining usings still needs a look. A test should pin that a null Instance produces one Critical entry with the Onbekend component text and the message "DE GFP-INSTANTIE IS NULL".